The result panel decides by hand which widgets to show. It drops every widget marked as the "with fire" win mode. When the burning streak is below 2, it also drops the bright-light, rays, smoke and score-multiplier widgets. It feeds each widget by parsing its own win-mode data, and it reads the hide delay between chained widgets from a localisation string. This ties the panel to one game's rules and makes adding a widget mean editing the panel. The panel should show exactly the widgets whose data the session provides and feed each one that data. It should also fit the reworked panel and module base classes.

Today `FilteringWidgetsByArgs` walks the widget list backwards and removes every widget whose `typeWinMode` is `TypeWinMode.WithFire`. If `args.MaxBurningStreak < 2`, it also removes four named widgets looked up through `GetWidget(TypeWidget.…)`. Then `TryShowWidget` subscribes each widget to the previous one. It asks the widget to `TryParseData` into a `WinModeData` and shows it only if that works. Every rule about what appears is hard-coded here, in terms of one gameplay feature.

The widget base class now carries a `DataType`: null for a plain widget, and `typeof(TData)` for `UiAnimatedWidget<TData>`. That lets the session args be the single source of truth. If the session has args for a widget's data type, the widget shows with them. If it has none, the widget goes. So the filter becomes one `RemoveAll`: drop a widget when its `DataType` is non-null and `args.GetWidgetArgs(widget.DataType)` returns null. `TryShowWidget` then passes `Args.GetWidgetArgs(uiAnimatedWidget.DataType)` straight to `FactShowWidget`.

I could keep the streak threshold and the enum lookups and just change how the data arrives. That would still leave the panel deciding things the session already knows. It would also mean editing it for every new widget. With the filter keyed on data, a widget with no data type always stays, and a typed widget stays exactly when the session provides data for it. That is the behaviour I want. `SessionArgs.GetWidgetArgs` presumably needs to accept a null type for untyped widgets, since `TryShowWidget` calls it with whatever `DataType` is. That needs checking, along with whatever fills the session args, probably the `SessionArgsFillSignal` that `ResultScreenModule` fires on show. `TryShowWidget` now always returns false. I need to look at what the loop does with that value, because the "skip" path from a failed parse disappears.

The class also has to follow the new panel base. It now derives from `UiPanelWithArgs<ModuleWithArgsUiPanelData<ResultScreenModule, SessionArgs>, ResultScreenModule, SessionArgs>`, which pulls in the `Panels.Data` namespace. `CoreRegistry`, the `Utils` namespace and the subscriber enums become unused. The nullable annotations on `UiAnimatedWidget?` are wrong for a Unity object reference and possibly not enabled in this context, so they should become plain references.

For the hide chain, the delay came from parsing the `ANIMATION_TIME_COMMON` language string as a float, which is a strange place for a timing value. Timing between widgets now lives in the widget base: a widget waits for the previous one's `AnimationFinished` plus any show-start delay. So I pass `0.0f` to `AnimatedWidgetHideStartWithDelay`. The fallback to `Subscribers.Exchange` stays as it is.

A test should build session args holding data for some widget types and not others. It should check that untyped widgets survive and typed widgets without args are removed. It should also check that each remaining typed widget gets the args instance for its own type. A second case should confirm that an empty session still shows untyped widgets and does not throw when `GetWidgetArgs` sees a null type.